The properties on this class (ID, ProfileID, ParentItemID, RelatedItemID, Workpaper, DisplayName, Type, XMLData) are each crammed onto a single line, getter and setter together. Elsewhere in the Selsarix classes, property accessors are being laid out in expanded multi-line form. This class should match that style so the code base reads consistently and later setter logic is easier to add and review. Behaviour must not change.

Right now every property in the Properties region is a one-liner: the getter returns the backing field, and the setter assigns value to it unconditionally. There is no dirty tracking or equality check here, unlike the other Selsarix classes where setters compare value against the field and set _isDirty. Those classes are getting their setter bodies expanded onto separate lines with braces on their own lines. This class has nothing of the kind on the same lines, so it stands out. That makes it harder to spot where logic could go in a later change.

I'll expand each accessor so the get stays a single brace line and the set opens its own block holding just the assignment, with a blank line between properties. I'm deliberately not adding an equality guard or _isDirty here. Whether this class has such a field isn't my concern in a formatting pass, and adding one would change behaviour. I'm also not converting to auto-properties, even though the backing fields suggest it. Other members probably use _ID and friends directly, and keeping explicit fields matches the neighbouring classes. Nothing outside this region needs to change. Any test should only confirm that each property still round-trips the assigned value, including null.